The validation of the individual clay-target total against the series count uses a meaningless local name, `x34`, for the derived series total. This makes the check hard to read and maintain. It should be renamed to describe its meaning, with no change in behaviour.

When `tPiattelliSerie.Text` parses, the handler divides `piattelliIndiv` by `serieGar` and stores the result in a decimal called `x34`. If rounding that value does not give back the same number, it shows "Totale Piattelli errato" and clears `tPiattelli_Ind.Text`. Otherwise it writes the trimmed value into `tTotale_Serie.Text`. The value is the total number of series, so `totaleSerie` says what it is and matches the target field name. I keep the computation, the integer comparison, the message text and the early write-back exactly as they are, because this is a pure rename.

Other places in the view code carry similar opaque names, such as the `hhh` flag in the row-to-SQL loops. Those get a descriptive Italian name too, keeping the same style. No behaviour changes, so no new test is strictly needed. An existing check should still confirm that a non-integral quotient triggers the message and an integral one fills `tTotale_Serie`.